When the APK for a new version is missing on the server and the user confirms the download, the HTTP error page is written to disk as the APK and handed to the installer. The download should instead log the error and stop, writing and installing nothing. The version check should likewise treat HTTP errors as failures.

Right now the version check request in VersionCheck checks only webRequest.isNetworkError. A 404 or any other HTTP error response is not a network error, so the version check goes ahead and parses the error body. After the download loop the code reads downloadHandler.data with no check at all, calls File.WriteAllBytes on it and then goes on to install that file. The fix is to also test isHttpError in the version check. After the progress loop, if either error flag is set, I log the error the same way and yield break before anything touches the file.

While the loop runs, totalBytes can be null when the server sends no length header, and float.Parse(null) throws. Falling back to "0" keeps the progress display alive. A test should remove the APK from the served files, confirm the download, and assert three things: the 404 is logged through Debug.Log, no error-level log appears, and no APK is written or opened.